The decimal-place count for numbers drawn in the gamma drawings is wrong. Values whose rounding gains a digit, such as 9.5, give 1 instead of 1 for the right reason. Values like 13.5 are counted as 2 because the separator is included. It should return the real count of digits after the current culture's decimal separator. Examples: 13.5 gives 1, 2.25 gives 2, and whole numbers give 0. Any formatting that relies on this count depends on the result being correct.

Right now AnzahlKommastellen subtracts the string length of Math.Round(zahl, 0) from the string length of zahl. That counts the separator too, so 13.5 gives 2, as the old comment admits. It also breaks whenever rounding changes the integer part's width: 9.5 rounds to 10, giving 3 minus 2. The result depends on accidental length differences, not on what comes after the separator. I could fix the arithmetic with a minus one, but the rounding-width problem would remain. Instead I'll format the number once and find NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in the text. The count is then the characters after it, or 0 when there is no separator.

Using the separator's length instead of assuming one character covers cultures with multi-character separators. Exponent notation such as 1E-10 has no separator and would yield 0, or it would count exponent characters if a mantissa separator appears. That is probably acceptable here. Callers probably expected the old off-by-one, so they still need a look. Tests should pin 13.5 to 1, 2.25 to 2, 9.5 to 1, and an integer to 0, each under both an invariant culture and a comma culture.